Two test classes each carry their own copy of the code that launches the game host as a separate process at ten times speed and collects its log, and the copies have drifted. One passes the seconds argument culture-invariantly and the other does not. I want a single launch path shared by both, so that start behaviour stays consistent across test suites.

This test class has a private StartGame that builds a ProcessStartInfo for "dotnet" against the host assembly. It formats the seconds with CultureInfo.InvariantCulture, sets TRIPLEROYALE_SAVE_DIR to _saveFolder and TRIPLEROYALE_SPEED to "10", redirects both output streams, and waits up to 120000 ms. It then asserts a zero exit code and returns the stdout plus stderr. StartTests has a near-identical copy, but it interpolates the float directly. Under a culture that uses a decimal comma, that copy would probably send an argument the host parses differently. I want to keep one copy and fix the drift at the same time.

I'll make StartTests.StartGame internal static, take the save folder as a parameter, and give it the invariant formatting. Its callers then pass _saveFolder explicitly. Here, StartGame becomes a one-line forward that keeps the 40f default, so the existing call sites don't change. System.Diagnostics is no longer needed in this file. I leave the launch helper in StartTests rather than moving it to a separate class, because that is the smaller move. A test worth considering runs a start under a comma-decimal culture and checks that the game still reaches the first screen.